The invoices page's history of settled invoices should also list invoices settled by a credit transfer, not only paid ones. Today the history filter does not use the same status names the rest of the invoice code uses, so transferred invoices can be missing from it.

The history list in `InvoicesViewModel` keeps invoices whose status is `InvoiceStatus.Paid` or `InvoiceStatus.CoveredByGlobalCredit`. The item view model and the template selector are moving to one set of status names: `New`, `Paid`, `PartlyPaid`, `Expired` and `Transferred`. Both of them treat `Transferred` as a settled invoice. It reads "Kredit", shows the exchange icon and uses the transferred help text. `CoveredByGlobalCredit` does not fit that set. So the filter probably drops transferred invoices from the history, or stops compiling once the enum settles. Swapping in `Transferred` keeps "settled" meaning the same thing everywhere. That is simpler than adding a separate mapping just for this list. The `ObveDex.Core.Utilities` import looks unused here. I'll drop it, but the build has to confirm that.

The filters for new, partly paid and expired invoices stay as they are, each with `TakeLast(1)`. A test should load a mix of statuses and assert that `PaidInvoices` holds exactly the `Paid` and `Transferred` ones, in their original order. It should also check that a list with only `Paid` and `Transferred` invoices shows no open invoice.